The JalleRio.Windows.Common.Core namespaces are being folded into JalleRio.Windows.Common. Its models now live under JalleRio.Windows.Common.Models, and platform interfaces live under JalleRio.Windows.Common.Interfaces.Platform. This view model still imports the old Core models namespace, so it no longer builds. It needs to point at the new locations.

This view model in NorbeTia.ViewModels imports JalleRio.Windows.Common.Core.Models. It also pulls interfaces from JalleRio.Windows.Common.Interfaces and several JalleRio.Windows.Core.Interfaces namespaces. Once the Core sub-namespaces go away, the old import is dead and the types the file uses from it will not resolve. The model types probably include things like StoredAuthenticationStatus, which elsewhere is now aliased from JalleRio.Windows.Common.Models. Some platform-level interface the file uses now lives in JalleRio.Windows.Common.Interfaces.Platform, and that namespace is not imported yet.

The fix is to swap the Core models import for JalleRio.Windows.Common.Models and add the Common platform import, matching the other view models and utils being updated alongside. I keep JalleRio.Windows.Core.Interfaces.Platform, since that is a different namespace and probably still provides other types. The things to watch are ambiguous names that now resolve from both platform namespaces, so I need to check that. Beyond that, the test is simply that the project compiles and existing view model tests pass with no change in behaviour.